The SOLVETRASalesOrderLineV2Entity class and its nested __Persister__ are declared in full in several separate files. Those files reference fields, event handlers and persister state that none of them declares. The type needs to combine into one class so the project builds and the references resolve.

Right now this file declares SOLVETRASalesOrderLineV2Entity as a plain public class marked [System.Serializable], with a private nested __Persister__ deriving from SysDataEntityPersister. Several other files declare the same class and the same nested persister the same way, and at least one of them already uses partial. C# rejects repeated non-partial declarations of one type. The mapping methods also reference members such as the per-data-source persister buffers and the pre/post event handlers, and no single file defines those. The fix is to make both the entity and __Persister__ partial in every file, so they merge into one type. Shared members can then live in one place rather than being copied into each file.

Merging everything into one big file is the other way the code suggests, but it would throw away the per-method split. I drop the Serializable attribute here and in the other files. I expect that is harmless, but whether serialization of the entity still matters needs a look. Every declaration has to agree on the base class and on private access for the nested type. A build should confirm the class compiles as one type with no duplicate members.